Loading a patient's examination records fails with a null reference error when an examination's recorded employee no longer exists in the employee table. That breaks the whole exam list. Such exams should still load, with a blank employee name.

When the exam rows are built, the employee name comes from `entities.t_employee.FirstOrDefault(a => a.EmployeeID == recordExamEmployee.EmployeeID).EmployeeName`. This only guards against `recordExamEmployee` itself being null. If no `t_employee` row matches that ID, for example because the employee was deleted, `FirstOrDefault` returns null. Reading `.EmployeeName` then throws and the row construction aborts. A second case is a matching row whose `EmployeeName` is null, which yields null where the caller probably expects a string.

I'll project the name first with `Where(...).Select(a => a.EmployeeName).FirstOrDefault()` and fall back to `""` with `??`. That covers both a missing row and a null name, and it fetches only the name column. I could add a null-conditional after the existing `FirstOrDefault` instead, but the projection is tidier and plays well with the query provider. A test should cover three cases: an exam whose recorded employee ID has no employee row, one with a null name, and one with a valid name. The first two should show an empty string, and the third its name.